Four module behaviours have no regression tests, so a refactor could silently break them. With CO2 and an external frequency inverter, switching to compressor-type selection should offer the first medium-stage compressor from the variable-speed series. For VELVORA, changing the operating mode should refresh the capacity-step choices. A parallel compound with a frequency inverter should show the compressor frequency in hertz in the result details. For SQD, a distributor listed after the customer distributors for the SQD user group should stay chosen when an earlier input changes. Each needs an end-to-end test through the API.

The module calculation tests already drive the calc API end to end through a per-test client. They load a module with `/api/v1/calc?mod=...`, change inputs with the `Patch` helper, read dropdown contents with `Choices` and `Element`, and fetch results with `Results`. The existing cases cover net cooling capacity and norm texts. None covers these four interactions, which cross several inputs and depend on lists being refilled when an earlier input changes. That refilling is the kind of logic that tends to regress quietly.

For CO2, I first assert that the `CO2FreqInv2` field at index 2 reads "FIExternal" in the default calc. That fixes the premise that a frequency inverter is active, so the type list should come from the variable-speed series. Then I tick `CO2SelectComprType` at field 0 with "true". I expect field 2 of the first `AddInput_CO2_CompressorType` row, the medium stage's first compressor, to offer exactly "4MTC-10F". Pinning the whole choice array, not just a contains check, catches the fixed-speed series leaking in.

For VELVORA, the point is that `SteppedPowerControl` is recomputed when `OpMode` changes, not only when the refrigerant or compressor type changes. I set R404A, enable `ComprType`, and confirm the steps are "100" and "50". Then I switch the mode to "VELVORA_VaricSLB" and expect only "100". For R404A, reduced steps are offered only in the automatic and SLA modes. If the step list were kept from before, the stale 50 percent step would still appear, so the before-and-after pair is what makes this test meaningful.

The parallel-compound case needs more setup. I load VELVORA and trigger `/api/v1/ActionButtons/ParallelCompound`. Then I reload with `resetSession=false` so the compound is not wiped, set `CapacityDropDown` to "FIExternal", and run the results. Calling `UpdateCalcResultList?resultIdx=0` opens operating point A's compressor columns. The `RESDET` view should then contain a "Compressor frequency" row whose third cell ends in " Hz". I check only the unit suffix, because the numeric value depends on the calculation and would make the test brittle.

For SQD, the distributor list only contains 6042 to 6048 for the SQD user group. So I first post options with `Usergroup_SQD` set through `Body`, then load SQD and pick "6042". `NumberOfBaffle` comes before `Distributor`, so changing it to "9" refills the distributor list. The risk is that refilling resets the selection to a default, or matches it by position and so lands on a different entry once the customer distributors come first. The assertion is that the value stays "6042". Probably the restore logic needs to match by value, not by index, and this test is what would expose the difference.

No production code changes here. I believe these behaviours already hold, so the tests are meant to lock them in. If one fails on the first run, that points to a real defect to look into, not to a test to loosen. Each test uses its own client name so session state does not leak between them.